The Entity SQL query builder has two problems. Time-of-day constants are emitted with a DATETIME literal, for example DATETIME'10:30', when Entity SQL wants TIME'10:30'. Also, a handler attached to the builder's own CondSqlGen event has no effect on the generated WHERE clause, because only the query-level event is honored. Both should work: time values should render as TIME literals, and a builder-level handler that rewrites a condition's SQL should change the output. A regression test should cover this with lazy joins and a cross-joined entity.

In the Entity SQL builder, the constructor sets Formats.TimeFormat to a pattern that prefixes "DATETIME". That is fine for dates and date-times, but a Time attribute compared with "10:30" comes out as DATETIME'10:30', and Entity SQL needs TIME'10:30'. Changing the literal prefix to "TIME" while keeping HH:mm fixes it.

For condition generation, the builder makes a CondSqlGenEventArgs with the formatted SQL and replaces the text only when Query.OnCondSqlGen returns true. The builder's own OnCondSqlGen is never raised on this path, so subscribers to builder.CondSqlGen are silently ignored. I'll raise the builder event first and then call the query event. The output should be replaced if the query event reports a change, or if the args' SQL no longer equals the original text. Comparing strings lets a builder handler signal a change just by setting e.SQL. That keeps the builder event's contract unchanged, and both hooks still work. One edge case: a handler that sets e.SQL to the same text it received is treated as no change. That is harmless.

The test should load the shop model, set Customer's first link to a cross join, and set Order.Id to DataType.Time with LazyJoins on. It then adds a time condition, an empty predicate, and a Name condition that a builder handler rewrites. It should check three things. The FROM part cross-joins Customers with no ON clause. The empty predicate adds nothing to the WHERE clause. After whitespace is normalized, the WHERE clause is exactly "( Order.Id = TIME'10:30' AND Customer.Name = 'Anna' )".